The device status cache declares a retention setting of 10 seconds, but its doc comment admits that the staleness checks ignore it and hard-code 10 seconds instead. So the three lookup paths (by key, by camera group, by camera) each carry their own copy of the threshold, and changing the declared retention changes nothing. I want the staleness window to be governed by that one setting, so that tuning how long cached device status stays fresh is a single, reliable edit. The comment should describe the actual behaviour.

Today the class declares `CacheRetention = 10`, documented as being unused by the freshness checks. Each of the three cache lookups has the same guard. For `DeviceStatusCacheByDevGroupDic`, `DeviceStatusCacheByDeviceDic` and the first dictionary alike, it starts a refresh when `PendingUpdate` is false and `DateTime.UtcNow - cacheEntry.Timestamp` exceeds `TimeSpan.FromSeconds(10)`. The constant and the literals happen to agree now, but they can drift silently. Anyone editing the constant would reasonably expect the refresh cadence to change, and it would not.

The fix is to replace the literal in all three staleness comparisons with `TimeSpan.FromSeconds(CacheRetention)`. I also rewrite the doc comment so it says the constant is the number of seconds before an entry counts as stale. The comment also notes that the purge still uses a literal 100-second span. I considered tying the purge to the constant as well, for example as a multiple of it. But the purge is a different concern: it evicts old entries rather than refreshing them. Folding it in would quietly change eviction behaviour. I leave that literal alone and document it, so the only remaining literal is stated openly. Since the constant's value is 10, the strict greater-than comparison and the resulting behaviour stay exactly as they are. The `PendingUpdate` single-flight logic is untouched.

No other file needs changes. It is still worth checking whether anything else in the project relies on a 10-second assumption. A test would pin down the boundary: an entry whose timestamp is exactly `CacheRetention` seconds old does not trigger a refresh, and one just past it does. It should do so for each of the three lookup paths. It should also check that no second refresh starts while `PendingUpdate` is set.